When EnterSeconds or ExitSeconds is set to 0, the overload controller switches state on any frame, even one with a normal frame time. It drops to Reduced on frames that are not slow and exits Reduced on frames that are not fast. A zero wait should mean "switch on the first qualifying frame", not "switch unconditionally".

Each update resets `_above` or `_below` to 0 when the frame falls outside its band and otherwise adds `dt`. The state checks then compare the timer with `>=` against EnterSeconds or ExitSeconds. If the configured wait is 0, then `0 >= 0` holds on every frame. In Normal, the controller calls `Enter()` on an ordinary frame. In Reduced, it moves straight to Recovering. In Recovering, it keeps bouncing back to Reduced. A timer at zero really means "no qualifying frame seen", so the comparison alone cannot tell "zero-length wait satisfied" apart from "never triggered".

I'll require the timer to be positive before each of the three comparisons, and leave the reset logic alone. I won't change `>=` to `>`, because that would make a nonzero wait need strictly more time and shift the existing timing. Edge case: a qualifying frame with `dt` of 0 still leaves the timer at 0 and won't trigger, which seems acceptable. Tests should cover a zero wait with normal frame times (no transition) and with a single slow or fast frame (immediate transition), in all three states. They should also check that nonzero waits still trigger exactly at the threshold.